The notice component calls a RunInMainThread it inherits or gets from somewhere implicit, and it uses a rectTransform() helper. The other UI classes now reach the shared main-thread helper in one place. This class should do the same, so it doesn't depend on those implicit helpers.

Right now Notify and the RenderMethodId property-changed handler both call a bare RunInMainThread. That is probably a base-class or extension helper. AdjustLayer also reaches the RectTransform through a rectTransform() extension before setting localPosition to (0, 0, -566) when SettingManager.Ins.VrRuntime > 0. The dialog class already calls Utils.Misc.RunInMainThread, so the shared static helper exists. Here I qualify it as Misc.RunInMainThread, which only resolves if a using directive or the namespace layout brings that class into scope; I still need to check that. For the RectTransform I use a direct cast. A UI object's transform is a RectTransform, so the cast holds. An InvalidCastException would only appear if this were attached to a non-UI object.

I could keep the implicit helpers, but the goal is for UI classes to stop relying on them. Behaviour has to stay the same. The notice-priority rule inside Notify, which lets a new notice replace a showing one only if it ranks the same or higher, is untouched. A test should check that a Notify from a worker thread still runs on the main thread. It should also check that in VR mode the scale is 0.5 and the local position is (0, 0, -566).